Mirror-symmetric placement in the hangar editor works out the partner copy's cell and rotation without knowing how the source module is rotated. Rotated modules can therefore get a partner that is misplaced or faces the wrong way. The partner should mirror the source's actual rotation, so symmetric builds stay symmetric.

Today `Mirror(def, origin)` returns a mirrored origin `mo` and rotation `mr` using only the definition and the origin cell. The source rotation never reaches it, so it probably assumes an unrotated source. That is wrong whenever the placed module is turned, because a rotated footprint changes both where the mirrored origin lands and which way the copy should face. I will have `Mirror` take the source rotation as an explicit argument. I prefer that to fixing `mr` up at each call site afterwards, because the origin also depends on the rotated footprint, and that logic belongs in one place.

At these two call sites the source is unrotated. The plain add goes through `_bp.Add(id, o)` with no rotation, and the RCS anchor is checked with `CanPlace(RcsId, anchorCell, 0)`, so both pass 0 and should behave as before. Other callers elsewhere that place rotated modules still need a look, so they pass their real rotation. The `mo == o` case for modules on the mirror plane must still add only one copy. Tests should check mirrored cell and rotation for each rotation, asymmetric footprints, and that rotation 0 gives the same result as now.